The serialization of this toolbar object's IsFirstInGroup setting depends on a should-serialize check for that property that does not exist, so the code does not build. IsFirstInGroup should be written out, and shown as changed in the designer, only when it is true.

GetObjectData writes "IsFirstInGroup" through Utils.SerializeProperty only when ShouldSerializeIsFirstInGroup() returns true. A comment there says that method lives in another part of this partial class, but as far as I can tell no part of the class defines it, so the call probably fails to compile. The property's setter already stores isFirstInGroup and raises NotifyPropChange with PropertyIds.IsFirstInGroup. What is missing is the check itself. The default is false, so the check can simply return the field. There is no need for a separate default constant or a comparison.

I'll put the method right after the IsFirstInGroup property, where it is easy to find, and drop the misleading comment. I'll make it protected internal so GetObjectData and other code in the assembly can call it. The ShouldSerialize prefix also lets the designer pick it up. This follows the pattern of ShouldSerializeIsMainMenuBar, which returns its field directly.

Before relying on this, I should check whether the deserialization constructor reads the "IsFirstInGroup" entry and handles it being absent. A test should check the output of GetObjectData. With the default false, it should contain no "IsFirstInGroup" entry. With the property set to true, the entry should be present, and a round trip should bring back true.